Several UI test classes each keep their own copy of the same small helpers: tapping something once it appears, asserting text appears, and confirming an action with the elevator's NFC tag. The copies have started to drift, with one picking the first matching tag rather than requiring exactly one. These helpers should live in one shared place so every test behaves the same.

Today the intervention, call and visit test classes each define a static Tap that waits for the target before tapping, a See that asserts text shows up, or a WithTag that taps an action, waits for "AVVICINARE LO SMARTPHONE AL TAG NFC" and feeds the tag via phone.Nfc. The copies differ. The visit version goes through Open and picks the tag with First, while the call version uses Single. There are also orphaned "True once the screen no longer shows the text" comments with nothing under them. I'll move Tap, See and the three-argument WithTag into the shared base class, probably JobTests since InterventionJobsTests derives from it, as protected members. WithTag is an instance member because it locks and reads store. The base then needs System.Linq and the model namespace for TagNfc.

In the subclasses I delete the duplicates and the stray comments. The visit class keeps its four-argument WithTag overload, now built on the shared WithTag followed by See. Choosing Single over First is deliberate: a test should fail loudly if DEMO ever has two tags for one elevator rather than pick one silently. The existing call, visit and intervention tests should pass unchanged and confirm the shared helpers behave as the old copies did.